The test-environment handlers for the Belmenia certificate and user operations do nothing. There are four of them: get certificates, submit certificates, get users and submit users. When the program is launched for one of these methods, it never contacts the test web services, the local database is not updated, and no meaningful exit code is reported back to the caller. They should behave like the production handlers. Retrieval should pull certificates or users from the test retrieval service into the database. Submission should push local rows to the test submission service. Each outcome should be reported through the usual exit codes, so the test environment can be exercised before going live.

Right now the four test handlers have full parameter lists but empty bodies. Those are the test get-certificates handler, CallBelmeniaTestSubmitCertParam, CallBelmeniaTestGetUserParam and CallBelmeniaTestSubmitUserParam. Dispatching to any of them returns immediately without calling a service or touching the database, and without calling CallExitCode. The calling process gets no signal about what happened. The production handlers, such as CallBelmeniaGetUserParam and CallBelmeniaGetCertParam, are being filled in alongside, and the test versions should follow the same shape against the test service references.

For the two retrieval handlers I create a BelmeniaTestRetrievalServiceReference.TestRetrievalServiceSoapClient and call CallGetCertificates(KorRBR) or CallGetUsers(KorLokId, KorRBR, KorLokRBR, KorLiceRBR). A null result maps to exit code 11. A non-null result goes through insertUpdateCertificates or insertUpdateUsers, and then exit code 10. For the two submission handlers I use BelmeniaTestSubmissionServiceReference.TestSubmissionWebServiceSoapClient. I load local rows with getCertificates or getUsers and send them one at a time with CallSubmitCertificate or CallSubmitUsersCertificate, stopping at the first status other than 1. The final status then maps as follows: 1 to 10, 2 to 999, 3 to 14, 4 to 12. In all four handlers, a WebException with ProtocolError status maps to 2, and any other exception maps to 999.

I considered a single generic helper that takes the client as a parameter, since the four bodies are nearly identical. The test and production service references are distinct generated client and result types, though, with no common interface I can rely on. A shared helper would need delegates or reflection just to call the right method. Keeping each handler a straight copy of its production counterpart, with only the reference namespace swapped, keeps the two paths easy to compare and keeps the diffs between them obvious. For the same reason I keep the preamble the production handlers have: the ServerCertificateValidationCallback registration accepting only SslPolicyErrors.None, and the GetCertificates, getValueRegCurrentUser, GetComputerValues and getDBVersion calls. Their results are not used further in these bodies.

The types need care. insertUpdateCertificates and insertUpdateUsers take stpGetCertificatesResult and stpGetUsersResult without a namespace qualifier. getCertificates likewise returns an unqualified stpGetCertificatesResult, while here it is assigned to the test submission reference's array type. getUsers is expected to yield BelmeniaTestSubmissionServiceReference.stpGetUsersCDEPSCompanies_certResult. I still need to check whether these helpers resolve to the test reference types, through overloads or using directives in the partial class files, or whether test-specific versions are needed. Otherwise this will not compile.

For edge cases, if the submission query returns no rows, the loop never runs and status stays 0. None of the mapped branches fires, so I need to look at how that case is reported. A status outside 1 to 4 has the same problem. The SQL helpers call CallExitCode(4) on SqlException, which may end the process before the retrieval path reaches 10. Also, the validation callback is added with += on every call. In a one-shot process that is harmless, but it is worth noting.

A test should pin down the exit code for each outcome: a retrieval returning null gives 11, and a non-null retrieval that inserts cleanly gives 10. A submission where every item returns 1 gives 10. Submissions stopping at 2, 3 or 4 give 999, 14 and 12 respectively, and the loop must stop at the first failure instead of sending further items. A protocol-error WebException gives 2, and any other failure gives 999. Ideally it should also confirm that the test handlers hit the test endpoints, not the production ones.